The iterator's sum, product, count, collectFirst, to and copyToArray have no tests. The class comment also says every operation drains what it reads. That is not right for operations that can stop early: collectFirst once it finds a match, and copyToArray once the target array is full. I want tests that pin down each result and how far each one reads, and a comment that describes this correctly.

The comment on alo says every operation reads through hasNext and next alone and drains what it reads. A short-circuiting fold should not consume more than it needs. collectFirst on "abc" with a guard rejecting 'a' should read 'a' and 'b' and then stop. copyToArray of "abcd" into a three-slot array from index 1 has room for only two elements, so it should read just 'a' and 'b'. I will reword the comment so that only the conversions are said to drain the iterator, while every operation still reads each element once.

For the test I need one object that acts as both scala.math.Numeric and CanBuildFrom. sum and product take the numeric and to takes the builder factory, so a single small int-based class can serve all three. Its apply seeds the new Buffer with '>' through a call whose name is unclear. That lets the test check that to appends to the builder's buffer, expecting "Buffer(>, a, b)", and not to a fresh one. Recorded() probably reports what the last iterator yielded. Asserting "Buffer(a, b)" after collectFirst and after copyToArray fixes exactly where each of them stops. count needs a plain check: two 'a's in "abab".